Group numbers turn into duplicate or skipped letter names. Groups 1, 26 and 27 all come out as "AA", and 'Z' never shows up as the last letter. The conversion should treat letters as 1 to 26, 'A' to 'Z', so that 26 ends in 'Z' and 53 gives "BA".

Right now the method in Localization takes `iGroup / ALPHABET_MAX` and `iGroup % ALPHABET_MAX` as plain base-26 digits. Going by the existing comment, a mod of 0 maps to 'A', the same letter as 1. So every multiple of 26 collapses onto 'A' and 'Z' is never produced. For example, 26 gives div 1 and mod 0, which is "AA", the same as 1 and 27. The front letters in the loop have the same off-by-one fault. The fix is to treat letters as bijective base 26 (1 to 26). I subtract one before dividing and add one back to the remainder, for both the lowest letter and each letter the loop puts in front.

When div is 0, the loop runs once. `(div - 1) % ALPHABET_MAX + 1` then gives 0, because C# keeps the dividend's sign, and `(div - 1) / ALPHABET_MAX` truncates to 0. This relies on GetIntToAlphabet still mapping 0 to 'A', which I should confirm.

The names I want are: 1 gives "AA", 26 "AZ", 27 "AA", 52 "AZ" and 53 "BA". Groups 1 to 26 and 27 to 52 still share names. That overlap still needs a look and a decision, separate from this fix.

A test should cover the boundaries at 1, 26, 27, 52, 53 and 702. It should also check the early "--" return, since I have not checked which values reach it.